The loop in the slot machine game that fills in the jackpot paytable rate labels uses a loop counter named `num`. It reads like a value rather than an index, and it clashes with the `i` convention used elsewhere. Please rename it so the loop is easier to read and maintain. Behaviour must stay exactly the same: each grand, major, minor and mini label still shows the matching paytable rate.

The loop runs from zero up to, but not including, `miniPayOutRateObject.Length`. On each pass it checks whether the grand, major, minor and mini payout rate objects at that index are non-null. If one is, it sets that object's `EasyFontTextMesh` text to the entry at the same index in `paytableRateofJackpot`. The counter is called `num`, which suggests a quantity, not a position. Renaming it to `i` makes the index role clear at a glance. The only change is the counter's name. The bound, the null checks and the assignments stay as they are.

I am not fixing anything else here. The loop is bounded by the mini array's length but also indexes the grand, major and minor arrays and `paytableRateofJackpot`. If any of those is shorter, the loop would still throw, exactly as it does today. That deserves its own look, kept apart from this rename. I need to make sure no other `i` is declared in an enclosing scope in this method, because C# would reject the shadowing. A test only needs to confirm that every non-null label still gets the same rate string as before.